In the main level, the camera that the spawner creates with the player never tracks the player. Its follower has no target set in the prefab, and nothing supplies one when the player appears, so the view stays put while the player moves. The follower also positions the camera on its own and ignores the limits the camera's other behaviours would set for the current room. The wanted outcome is that the spawned camera follows its spawned player and respects those room constraints, so that the level plays as intended.

Today FollowTransform returns from DoLateUpdate early whenever _target is null. Otherwise it puts the camera at FollowPoint minus look and rotates it along look. The camera prefab that the spawner instantiates probably has no target serialized, because the player does not exist until the spawner creates it. So in the main scene the follower does nothing. The position is also taken straight from FollowPoint, and no other CameraBehaviour on the object gets a chance to constrain it.

If _target is null at setup, I register with PlayerSpawner.RegisterSpawnListener. When the callback runs, I take the spawned player's transform, but only if the camera object it passes in is this behaviour's transform.root.gameObject. That way a follower belonging to some other rig does not grab the wrong player. Because the listener may fire after this component is destroyed, I check this != null first, and I leave a target that has already been set alone. I considered looking up the player by tag or through FindObjectOfType, but that is fragile when there is more than one spawner or camera, so I match on the camera instance. To handle room limits, I store the room passed to SetRoom. Then I run FollowPoint through GetConstrainedPos on every other CameraBehaviour on the same object, skipping this one, before I subtract look.

The main scene build gains the level music, and the Host description reports the camera position. A test should load Main, step the engine, move the player, and check that the camera sits at the player's position minus look. The existing spawner test should look for the Camera with GetComponentInChildren, since it may be on a child of the camera root.